Both shop screens that show an old price and a current price hard-cast each price's PurchaseType to PurchaseWithMarket before reading its MarketItem. The casts are noisy and duplicated. They also mean the screens depend on one concrete purchase class, when all they need is the market item's price data. The price-display code should read MarketPriceAndCurrency and Price directly through PurchaseType. It should keep the current behaviour: show the localized price string when there is one, and otherwise the numeric price formatted with "F" and the invariant culture.

Right now, in both shop screens, the old-price and current-price blocks first check that the price object and its text field are non-null. Each block then casts PurchaseType to PurchaseWithMarket three times: once to test whether MarketItem.MarketPriceAndCurrency is empty, and once in each branch. If the string is empty, it falls back to MarketItem.Price.ToString("F", InvariantCulture). Otherwise it shows the string itself. The logic is fine. The repeated explicit cast is what I want gone.

The plan is to write oldPrice.PurchaseType.MarketItem and currentPrice.PurchaseType.MarketItem directly. This only compiles if the static type of PurchaseType exposes MarketItem, so that has to be in place in the purchase-type model at the same time. I still need to look at where PurchaseType is declared and confirm MarketItem is reachable there with the same meaning. I could have added a local variable holding the cast, which would also cut the repetition. But that keeps the dependency on PurchaseWithMarket, and it would need the same edit in both screens anyway.

Edge cases: the old cast would throw if PurchaseType were not a PurchaseWithMarket. Afterwards, whatever MarketItem returns for other purchase types decides what happens, and a null MarketItem would probably still throw. I should check which purchase types can reach these screens. A test should check three things: the localized string is shown when present; the "F"-formatted invariant price is shown when it is empty; and both screens render the same text for the same price data.